When a blind unload runs while the device is offline, it is reported as successful with no message, even though nothing reached the server. It should fail instead and show the standard "not connected" message, so users don't think the goods were unloaded.

Today the method only fills returnDTO inside the branch that talks to the server, which is probably the online path. When that branch is skipped, the DTO stays as it was created, so returnDTO.HasError is presumably false. Then blindUnload.Success = !returnDTO.HasError marks the unload as successful, and ErrorMsg gets an empty message. The comment even says that offline the returned DTO is untouched.

I'll add an else branch that sets SYTATIAHasError to "Yes" and sets SYTATIAMessage to AppHelper.getCurLngLbl("NotConnected"). The exception path already fails this way, so offline handling will match it, and the caller's Success and ErrorMsg assignments need no change. I still need to check that HasError really comes from SYTATIAHasError being "Yes". A test should run the method offline and check that Success is false, ErrorMsg is the NotConnected label, and the returned DTO reports an error.